In the method that syncs a web user's option assignments for an address, the list of options to remove is named `aupprimers`. The name is a typo, so the code is harder to read and harder to search. Other files in the project are getting the same cleanup, where names such as `tppol` and `tpol` become descriptive names. This variable should get a clear, correctly spelled French name in the same spirit. The rename is cosmetic only. Which options get removed, and which follow-up deletions run (basket, ARBOGED, iCompta, iPaie, paie), must not change.

The method builds a `List<int>` named `aupprimers`. It walks `liaison.oWebuser_isuite.Options.Keys` and adds every key that is not in `affectations`. Further down, if that list is not empty, it deduplicates it with `Distinct().ToList()` and passes the array to `SupprimerAffectations` on the `BRIDATOTableWebuser_affectation` table. It then checks specific option numbers to decide on side effects. Option 1 deletes the user's basket limitations. Option 2 deletes the ARBOGED limitations. Any of 10, 16, 11, 17, 24, 12 or 33 leads to the iCompta rights cleanup through a comptabilité connection. Any of 5, 6 or 7 does the iPaie cleanup. Any of 29, 31 or 32 goes through `GetConnexionPaieAdresseEnCours`.

The only problem is the identifier. `aupprimers` looks like "aSupprimer" with the S dropped and an odd plural added. A reader has to guess what it means, and a search for "supprimer" in this method misses it. The same cleanup in the iPaie business code turns `tppol` into `tableWebuserIsuite` and `tpol` into `tableEmploye`, so this fits a general pass to make names readable.

I'm choosing `aSupprimer` ("to delete") because it says what the list holds and matches the verbs already used nearby: `SupprimerAffectations` and `SupprimerLimitationsUtilisateur`. I considered a more English or more verbose name. That would mix languages in a method whose comments and calls are all French, so I stay with the French phrasing. I also won't restructure the chain of `Contains` checks into a set lookup or a mapping table while I'm here. That would turn a pure rename into a behaviour-relevant change and make review harder. The reassignment after `Distinct()` stays as it is, just under the new name.

The variable is local, so the rename only has to reach every use inside this method: the declaration, the `Add` in the loop, the `Count` check, the `Distinct` reassignment, the `ToArray` passed to `SupprimerAffectations`, and each `Contains` in the five conditional blocks. Missing one would not compile, so the compiler catches any slip. Nothing outside the method refers to it. I should check that no other local named `aSupprimer` already exists in the method's scope, because that would be a redeclaration.

No new behaviour needs testing. If there is coverage for this sync method, it should still pass unchanged. The useful thing to pin down is that an affectation set missing option 1 still calls the basket deletion, and that a set missing, say, option 12 still goes into the iCompta branch. A successful build plus those existing assertions confirm that the rename changed nothing at runtime.